The test for a stalled WAVE stream builds its own RIFF/WAVE header byte by byte. That duplicates the header the Speaker program sends, so the two can drift apart unnoticed. The test should send exactly the header the real program produces, so it exercises real behaviour.

Right now the test in NETAudio.Tests writes "ICY 200 OK" and then hand-assembles a RIFF header. It uses a length of -1, a 16-byte fmt chunk for PCM with 2 channels at 48000 Hz, 192000 bytes per second, block align 4 and 16 bits. It ends with a data chunk whose length is also -1, and then sends 4800 bytes of silence. Those fields are probably a copy of what the Speaker program emits. If Speaker's format ever changes, the test keeps passing against a header no real server sends.

I plan to move header writing into a public static WriteWaveHeader(BinaryWriter) on Speaker's Program class, and have both Speaker and the test call it. The test keeps writing the ICY status line itself, because that is not part of the WAVE header. The test references it as global::Speaker.Program, since the name Speaker probably clashes with something in scope. The test project also needs a reference to the Speaker project. The 4800 bytes stay valid as 25 ms only if the helper keeps 48 kHz stereo 16-bit. It does so if it writes the same fields as today's test, but that is worth checking.